Two bugs in the report signing helper. Signing a draft can sign stale bytes left in xmlBytes by an earlier operation instead of the freshly loaded XML. A period-check overload also ignores the YQMonth it is given and tests the current time instead. Each report should sign its own content and be validated against its own period.

Sign reloads Xml from the draft on every call. The comment notes that when xmlBytes is not null, those bytes are what get signed, not the loaded or trimmed Xml. Nothing in Sign resets xmlBytes, so on a reused helper instance a previous call's bytes survive and get signed in place of the current draft. The SD006 branch, which drops the attachment part, makes this worse because its trimmed Xml can be bypassed. I clear xmlBytes right after loading so each call starts clean. Any path that should fill xmlBytes still can, later in Sign. I still need to confirm nothing relies on bytes set before Sign is called.

In the period-check overload, the existing comment admits it compares Now with PeriodCalendar.DueDateBegin and DueDateEnd even though YQMonth is passed in. I switch both inclusive bounds to YQMonth and keep the PeriodCalendar null branch as it is. Tests should pin down two things. First, a YQMonth inside the window while Now is outside gives true, and the reverse case gives false. Second, a second Sign call on the same instance signs the new draft.